In this component, the sampling code along the input line uses names that say nothing: `L` for the number of samples and `lernyp` for each sampled point. That makes the rod-colouring logic hard to follow and easy to misread. Please rename them so each name says what it holds. Behaviour must stay exactly the same, including the sample count and the off-mesh error.

The component samples the line 100000 times. It fills `tempLambdaAlongLine` and maps each point to the mesh with `ClosestMeshPoint`, using a tolerance of 0.001. If no mesh point is found, it reports "Line off mesh". Later, the cylinder's vertex colours index into the same sampled array through `scaled = (int)(param * L)`, and the range check `scaled < 0 || scaled >= L` skips any out-of-range vertex. `L` is used in both places, and the comment already warns that the two counts must match. A single well-named value makes that coupling easier to see. I'll call the count `sampleCount` and the point `samplePoint`. Splitting the count into two constants would risk them drifting apart, so I keep it as one.

This is a rename only. The division `i / ((double)sampleCount - 1)` still gives parameters from 0 to 1 inclusive. A param of exactly 1 still gives `scaled` equal to the count, and that vertex keeps its default colour. The comment that mentions `L` has to be updated in the same edit. Similar renames are happening elsewhere in the project, such as `triangleCount`. No new test is needed beyond checking that it compiles and that the output stays identical.